When Arcane Bolt's blast lands on the brow barrier, the area-of-effect overlap catches every collider it touches and ignores the mask it was given. Parts of the beast the mask does not name are reported to the blast. The blast should report only the layers its mask names.

AreaOfEffect builds a ContactFilter2D with layerMask set and passes it to Physics2D.OverlapCollider. Unity applies a contact filter's layer mask only when useLayerMask is true, and that flag is never set. So the overlap returns every collider it touches, including beast parts the mask excludes. I mean to set useLayerMask = true in the same initializer. I'll leave callers alone: they already pass the mask they want, so fixing the filter is the smallest honest repair. The example scene carries a comment saying the avatar has no collider partly to dodge this bug. That clause is now false and I'll trim it, though the avatar still needs no collider.

In the existing test, after the slash-path checks, I'll add a Spellbook fight. The avatar moves to 0,750. The test loads the bolt after pressing 10, collects whatever onAoeOverlap reports, then aims at 270 and fires. It should pin two things. The single impact's only hit entity is the beast barrier. The overlap reports nothing, because the barrier and other beast parts sit outside the blast's mask.